The driver-loading routine's naming is confusing. Its parameter is called btr_drv_name even though it receives a file name, and the loader copies it into a redundant local variable. Names like assemblname are also misspelled. Readers should be able to follow the code at a glance, with no change in behaviour.

Right now _LoadBthDrv takes btr_drv_name and copies it into a local called assemblyname. It combines that with AppDomain.CurrentDomain.BaseDirectory into a full path and reads an AssemblyName named assemblname from it. It then calls my_domain.Load with that name. The "btr" prefix doesn't match the bth naming used elsewhere, such as m_bth_drv, and the value is really a file, not an assembly name. The extra local adds nothing, and assemblname looks like a typo for a different concept. I'll rename the parameter to bth_drv_file, drop the intermediate variable, and call the AssemblyName assembly_name.

This is a pure rename, so path resolution and Load stay the same. I'm leaving the existing domain comments alone, even though they note the assembly also ends up in the current domain. Callers pass the argument by position, so they probably don't need to change, but I'll check for any named-argument uses. A test should confirm the same driver file still loads and produces m_bth_drv as before.